Two telnet tests in this suite are weak or flaky. The connect test only sends plain text, so it cannot catch a BEL character that stops the receive loop. The host-shutdown test passes as soon as any modal opens, then checks the socket state once, which races with the UI. It also leaves its form open. Both tests should check the real behaviour reliably.

The connect test sends the IAC DO/WILL negotiation and checks the reply, sends "hello from host\r\n" and waits until it shows on screen. A BEL byte ahead of the text is a good probe: if the receive loop stops on it, the text never reaches the screen. So I'll put "\a" in front of the text and add a comment saying why. The shutdown test records Ui.Modals.Count, shuts the peer socket down and waits for the count to grow. Any modal can satisfy that, not only the disconnect message box.

After the wait it reads ActiveSocket.Connected once with Assert.False. The flag may not have flipped yet when the box appears, so that check can fail at random. I'll wait for a "MessageBoxForm" among the modals opened after the recorded count, using Skip(modals). I'll also poll through Ui.Run until Connected is false. The form stays open, so I'll dispose it through Ui.Run after checking IsDisposed, the way other tests do, so later tests start clean.